The interlock configuration provider builds its default settings through a nested factory named DefaultSplitBySpacingSettingsConfigFactory. That is the same name as the factory in the horizontal split provider, even though this one builds interlock settings. A comment currently has to warn readers about it. The nested factory should carry a name that says it builds interlock defaults, and the confusion should go away.

The provider's Provide method and its static GetCurrentConfig both pass a new DefaultSplitBySpacingSettingsConfigFactory to RepositoryManagerFactory<WallEndInterlockConfiguration>, using the "InterlockSplitConfigurations" name. That factory is nested here and implements IFactory<List<WallEndInterlockConfiguration>>. A comment in Provide admits the class shares its name with the horizontal split provider's factory but builds interlock settings. That is a readability trap: anyone searching for the split-by-spacing defaults hits this class too. I'll rename the nested class to DefaultInterlockSettingsConfigFactory and update both places that create it. The comment then has nothing left to explain, so I'll drop it rather than leave a stale warning.

The repository folder and the "InterlockSplitConfigurations" name stay as they are, so stored configurations should still load. The class is public and nested, so I still need to check whether anything outside this provider refers to it by its old qualified name. The class name is probably not persisted with the data, but the serialization path deserves a quick look. Behaviour doesn't change, so a test should simply confirm that GetCurrentConfig still returns the same default interlock configuration.